Setting LANLALOR_API_URL only moves part of the app to another server. The child and user thumbnail templates still name the production host in full. The skills card address in the view model points at a fixed portal host. As a result, a test or staging run mixes servers: the API calls go to the configured server, while avatars and the skills card image still come from production. With the variable set, all of these should come from the configured server. Without it, they should keep their current addresses.

Right now ApiUrl reads LANLALOR_API_URL and falls back to the production host. The doc comment on it says outright that the thumbnail templates repeat the host in full and do not follow it. ChildThumbnail and UserThumbnail are full literal strings with a {0} placeholder. The skills card URL in the view model is an interpolated string with the portal host written into it. That is why overriding the server only half works. The fix for the thumbnails is to build both templates as ApiUrl plus the path. The {0} placeholder stays in the path, so string.Format callers keep working. Static field initialisers run in textual order, and ApiUrl is declared above these templates, so it is already set when they are built. I will update the doc comment on ApiUrl to match.

The portal runs on a different host from the ERP, so I can't just reuse ApiUrl for the skills card. Instead I'll add a separate PortalUrl. It reads the same environment variable, so one override moves everything, but it falls back to the portal host when the variable is unset. The view model then interpolates Consts.PortalUrl. A test should pin two things. First, with the variable unset, the thumbnail and skills card URLs keep their current values. Second, with it set, all three start with the override and have no doubled slash. That relies on the documented "no trailing slash" rule for the variable's value.